After the list grid is refreshed, restoring the previous top row or selected row can fail when the saved position equals the new row count, for example when the list has shrunk by one. The restore should happen only for row indices that still exist in the grid, so refreshes never hit an out-of-range position.

When grid_lista is refilled, the code tries to put back lasttoprow and lastrow. Each is restored only if it is greater than 1 and no greater than grid_lista.Rows.Count. Rows are indexed from zero, and row 0 is the header, so the last valid index is Rows.Count minus one. A saved value equal to Rows.Count gets through the check even though no such row exists. That happens when the list loses the row the user was on together with every row below it. Setting TopRow or Row to that value probably throws or leaves the grid in a bad state.

The fix is to make both upper bounds strict, so that only indices below Rows.Count pass. The existing comment already says only rows that still exist are restored, so the code should match it. When a saved position is out of range, the grid simply keeps its reset position. I'll leave the lower bound of greater than 1 as it is. A test should shrink the list so the saved row equals the new Rows.Count and check that nothing is restored. It should also check that a saved index of Rows.Count minus one is still restored.